Several helper methods in TextUtil and PathHelper under Workbench.Lab have opaque names like F33, C33, G33, B40 and A40. Their doc comments say what they do, but every call site in the dialogs, the toolbar code and the analyzer registration reads as noise. Reviewers have to jump to the definition to see whether a path check or a file-filter build is happening. These internal helpers should have descriptive names, with all callers updated, so the call sites read clearly without any change in behaviour.

The helpers already do clear jobs, and their summaries say so. F33 builds a file filter entry from a string-table key by looking it up and passing it to BuildFileFilter. C33 turns a caption into a tool tip by removing the mnemonic and a trailing "...". G33 counts lines and returns 0 for empty text. B40 tests whether a file lies in or below a directory, ignoring case, and returns false when either argument is empty. A40 expands a list file name into candidate paths. The only problem is the names, so I will rename them to BuildFileFilterFromKey, ToolTipFromCaption, CountLines, IsInDirectory and GetListFilePaths, and leave every body untouched.

Names that echo the summaries fit better than wrappers or aliases, which would keep the cryptic names alive. Because the methods are internal, the renames probably stay within this assembly, so a plain rename works. I still have to fix every caller. Inside this file, IsUnderPluginsDir calls B40. Outside it there are the file-list dialog, which uses the filter, the directory checks and the list-file expansion; AsmRefDialog, with its filters and the .NET directory check; the prompt layout code that counts lines; the toolbar resize code that builds tool tips; and the power-systems analyzer registration. The toolbar code uses other cryptic names too, such as the NativeMethods struct, and those can be renamed in the same pass.

Since nothing in the logic changes, a compile that succeeds is the main check. Existing tests should only need the new names. They should still confirm that IsInDirectory ignores case and returns false for empty input, and that CountLines returns 0 for empty text.